The estimate summary (集計) has no test that checks its numbers. A drawing can hold placed units whose bar lists come from UnitParts files, joint points carrying joint bars, and slab areas carrying horizontal bars. The summary has to count each kind, weigh it by diameter and length, mark which bars are cut from stock lengths, and add the kinds into subtotals and one grand total. I want a test built on a small drawing that pins those quantities and weights. It should also cover the unit-parts-only view, where each part's count is multiplied by the number of placed units.

The summary form is built as frmSummary(rbf, dp, EstimateEnum, jobPath). It reads the drawing panel's lines, points and rectangles and fills the DataTable behind its dgv grid. Nothing checks that table at present. A small hand-built drawing where I can work out every figure by hand is the cheapest way to catch mistakes in weights, quantities or totals. I'll add the test next to the existing tests in this class and use the class's reflection helper Get<DataGridView> to reach the grid.

The drawing is built so every source is exercised. I write a temp job folder holding P1.UnitParts.xml with two parts: 主筋（上） D13 3000 ×2 and スターラップ D10 1000 ×10. I also write a BaseInfo.xml whose CutLength table lists D10 at 3500,4000. Two Beam lines named F1-1 point at P1 through Info "Dxf". Two BeamJoint points carry JointParts "13C-600x400,2" and "13C-600x400,1|10S-500,3". One SlabArea rectangle carries HorizontalBars "10I-4000,5|". The trailing separator is there on purpose, so the test also shows that an empty entry is skipped rather than counted.

Using unit weights of 0.995 kg/m for D13 and 0.56 for D10, the expected figures are as follows. The F1-1 row has quantity 2 and a subtotal of 2 × (2×0.995×3.0 + 10×0.56×1.0) = 23.14. The 13C-600x400 code is aggregated over both points to quantity 3, its diameter is read as D13 from the leading digits, and its length is 1000, the sum of the 600 and 400 legs. 10I-4000 matches a D10 stock length in CutLength, so its F_Raw should be 定尺. 10S-500 has no match, so its F_Raw should be empty. There should be three 小計 rows, one per kind, and the last row should be 合計. That row's quantity is 2+6+5 and its subtotal is 23.14 + 3×0.995 + 3×0.28 + 5×2.24 = 38.165. Float comparisons use three-digit precision so rounding in the summation doesn't make the test flaky.

I considered asserting on row positions only, but the order of kinds and codes isn't something I want to freeze. I look rows up by F_Name and filter subtotals by F_Kind instead. Only the grand total is pinned to the last row, because that position is part of what the form promises.

The second pass uses EstimateEnum.UnitParts with an empty job path. The form should then list parts rather than units, with each part's quantity multiplied by the two placed units: 主筋（上） becomes 4 and スターラップ becomes 20. The last row's subtotal should still be 23.14. This checks that the per-part expansion agrees with the per-unit weight above.

The folder is keyed by a GUID and deleted in a finally block, so repeated runs don't collide or leave files behind. Both forms are disposed through using. The test relies on LINQ's Cast and First over the rows, so I need to check that System.Linq is among the class's usings. Whatever the summary code itself needs in order to produce these values, such as the diameter and length parsing of joint codes and the stock-length lookup in BaseInfo, still needs a look alongside this test so the expectations and the implementation agree.